UserDateFormat fails on cultures whose date separator is more than one character, such as ". " with a pattern like "dd. MM. yyyy". It should return a readable format hint like "d. m. y" for these cultures as well, without throwing or producing garbage.

Right now UserDateFormat splits ShortDatePattern on each character of DateSeparator. With a separator like ". ", splitting "dd. MM. yyyy" on both '.' and ' ' leaves empty strings between the two characters. The code then takes the first letter of each part and indexes parts as though there are at least three non-empty ones. The empty parts break that assumption, so the indexing can throw, or it can pick up the wrong part. The comment already admits this.

The smallest fix is to pass StringSplitOptions.RemoveEmptyEntries so that only the real day, month and year tokens are left. Splitting on the whole separator string would also work, but dropping empties keeps the existing per-character behaviour and handles stray spaces too. The comment needs to say that empty parts are dropped. A test should pin down the custom de-DE culture with ". " as the separator and expect "d. m. y", along with the existing en-GB, de-DE and ja-JP cases.